The scene-building code assigns the steer and tilt nodes to the left or right control arrays through two branches that differ only in which array they fill. The same kind of duplication sits in the test helpers, where the route to the garage and the command-joining helper are defined twice. I want one copy of each so the two cannot drift apart. Behaviour should not change.

In the per-side loop in Scenes, an if/else on i == 0 fills controller.leftControls[0] and [1] with steer and tilt, or does the same to controller.rightControls. The two branches differ only in the target array. I'll pick the array once with a conditional expression into a local GameObject[], then do the two stores on that. Arrays are reference types, so writing through the local fills the controller's own array. I'm keeping index 0 as left and anything else as right, as the current code does. This only works if both arrays already exist at that point. The current code assumes that too, but it's worth a quick check.

The tests have the same problem. Shows and MoreCommands each define toGarage and with(). I'll move both into Play, build toGame as toGarage plus the garage Play click and a wait, have inGame use with() instead of copying arrays by hand, and pull them in with using static Play. A scene test that checks the left and right control references should still pass without any edits.